When the second arrow is active, stepping it with the arrow buttons or dragging it computes the new value from the end but stores it as the start. The end never moves and the start jumps. The second arrow should adjust the end value, and the first arrow the start.

Right now the step handler picks its base correctly: EndMm when ArrowSecond is true, StartMm otherwise. It then always passes the result to SetStartMm, whatever the base was. The drag-end code does the same with arrowCurrentMm. So any edit made through the second arrow overwrites StartMm with a value derived from EndMm. The cause is a single write target that ignores the arrow choice. I branch on ArrowSecond and arrowSecond. For the second arrow I assign state.Terrain.EndMm directly, and for the first arrow I keep calling SetStartMm.

I don't route the end through SetStartMm or a mirrored setter, because SetStartMm probably also updates the start text box. I should check whether an end text box or an end validation exists that also needs updating. The file-header comment should say EndMm is what changes for the second arrow. A test should step with ArrowSecond set, for example from a base of 1000 with a step of 50 and a direction of -1, and assert that EndMm becomes 950 while StartMm stays unchanged. The same check should cover the drag end.